In this map report, the load step and the report-generation method both store the cast task context in a local named `_context`. In C# that underscore form usually marks a private field, so readers may take the local for class state. The local should have a clear, local-style name. This matters because related report files are getting the same naming cleanup, and behaviour must stay exactly the same.

Two methods in this file take an ITaskContext and cast it with `as` to DynamicLevelReportContext: the load routine and GenerateReport. Each stores the result in a local called `_context`, returns early if it is null, and then reads `.Level.MapHierarchy` from it. GenerateReport also uses `.GameView` and `.Level.Name` from it when it calls WriteCsvFile. The leading underscore is the usual field convention, so someone reading GenerateReport's final call could think it uses shared state when it only uses the cast argument. I'll rename the local to `levelContext` in both methods. That says what it is, the level-specific view of the context, and keeps it distinct from the `context` parameter.

This is a rename only. The null check, the early return for other context types, the hierarchy and AllSections guards, and the WriteCsvFile arguments all stay the same. I need to change every use of the name in each method, including the one in WriteCsvFile, so nothing still refers to `_context`. The compiler would catch a missed use unless the class also has a field with that name, which I should check. There is no new behaviour to test. The existing report output for a given level should come out unchanged.